The shop/menu test equips the weapon by reaching into the scene: it finds the weapon slot object and instantiates a sword prefab into it directly. I want the test to act the way a player would, dragging an item that is really in the inventory. After "Unequip All" it should check that the sword comes back to the player's inventory.

Right now the test gives the player an Apple, which has nothing to do with the equipment part. It then finds `WeaponSlot` through `game.Find<EquipmentSlot>`, creates an IronSword from `GameScene.ItemPrefabs`, and calls `TryEquipItem` on it. That skips the inventory and the drag path completely. The check after "Unequip All" is only that `weaponSlot.currentItem` is null, which says nothing about where the sword ended up. I will give the player an IronSword at the start. The "Items collected" count stays at 1 because only one item is still given. The equip step becomes `game.Do("drag IronSword WeaponSlot")`, so it goes through the same input command layer as the clicks.

For the check after unequipping, I want a result the player can see, so I use `Held("IronSword")` equal to 1, not the slot's internal field. That pins down that unequipping puts the item back in the inventory and does not destroy or lose it. The "(5 + " damage check after Refresh and the "5" damage check after unequip stay as they are. I still need to confirm that the drag command handles an inventory item name and a slot name in that form.